The urgent-message helper in the form workflow code names its step parameter `nextStep`. Callers and readers take it to mean the following step, but the method actually reminds the approvers of the step passed in. It should be named for what it is, so nobody misreads whom it notifies.

`SendUrgentMessage` takes a flow apply and a step. It collects audit user IDs from every apply step that shares that step's `StepId`, removes duplicates, returns early if no one is left, and otherwise sends a SignalR message naming the flow and the step. Nothing in the method moves to a following step. It works on exactly the step it is given. An urgent reminder is naturally meant for whoever must act on the step now. The `nextStep` name suggests otherwise and invites a future caller to pass the wrong step. I'm renaming the parameter and its uses to `currentStep` rather than changing any behaviour.

This fits the other naming cleanups in this folder, such as `parallelSteps` becoming `childSteps` and `lockCCStep` becoming `ccStep`. Since it is a private static method, only its own parameter name changes and callers stay untouched. A test should confirm that the recipients and the message text still come from the step passed in.